The record-loading screen in the parameterised-application admin shows two wait dialogs: a one-step gauge while the record count is fetched, then a cancellable gauge sized on that count while pages load. The calls still use wait-mode and option names from the older, scattered vocabulary, which no longer matches the consolidated set the rest of the application is moving to. The screen should use that shared vocabulary and keep exactly its current behaviour: a determinate one-step gauge first, then a gauge the user can still cancel.

Today the count step starts its Wait with WaitDialogMode.ProgressBar and WaitOptions.None, one step, a loading title and a "computing number of elements" message. The paging step uses the overload without a mode, passing WaitOptions.EnabledCancelOption and nombreElement as the step count. The surrounding comment states that this second dialog is cancellable and advances by each page's size, so the cancel flag is the part I must not lose.

Across the code base, callers are being moved onto a small set of names. Determinate progress dialogs, previously spelled ProgressBar, Half, Progressive, DisplayDuring, Main, Normal and so on, become WaitDialogMode.Jauge. Indeterminate ones become Animate. Option values such as Default, DisableCancel and NoCancel collapse to None. The old names are probably going away from the Wait API, so this file has to follow. ProgressBar here is a determinate one-step gauge, so Jauge is the right mapping, not Animate. For the paging dialog, the cancellable option becomes WaitOptions.Cancelable. Mapping it to None, as most other call sites get, would silently remove the user's ability to abort a long load, so that would be wrong here. I leave the mode-less overload, titles, messages and step counts as they are.

Nothing else in this file needs to change. It is worth confirming that no other use of EnabledCancelOption remains elsewhere. A check should pin down that the first dialog is a determinate gauge with one step and no cancel button. It should also confirm that the second dialog is sized on nombreElement and still exposes cancel, and that cancelling still stops the page loop.